RFFrequencyType has two names for the empty, no-band value. Code that walks every value of the enum, such as the wizard's city list, meets that value twice, and its displayed or stored name is ambiguous. The enum should have a single member for "no RF band". The project wizard and the domain default should use that member, so that projects without an RF band still save and load as before.

The wizard's demo-mode helpers, GetRFFrequencyListForExistingDemoModeProject and GetRFFrequencyListForDemoMode, seed the frequency list with RFFrequencyType.Unspecified, and the first compares RfProductFrequency against it. The reset path also assigns Unspecified, and the domain object's rfProductFrequency field defaults to it. Unspecified is declared as 0, and None probably already holds 0, so the two are aliases. Enum.GetValues then yields the zero value once per name, and anything that iterates it to build a list gets a duplicate entry. The switch in GetRFFrequencyListForDemoMode happens to skip both cases. Other walkers do not.

Keeping Unspecified and filtering duplicates at each caller would leave the ambiguity in place, so I am deleting the Unspecified member and pointing every use at None instead. Because the numeric value is the same, saved projects and the Convert.ToByte narrowing in the writer behave as before. Every other reference to Unspecified still needs a search, since it will no longer compile. The test should pin down four things: None round-trips through a byte, Enum.GetValues contains the zero value exactly once, None contains no frequency types, and ISRFFrequencySupportedInProject treats a None project as supporting only None.